If the controller is unplugged when I go to load firmware, the setup tool doesn't recover. The loader reports that it can't open the rotor port, but then behaves as if it had. When I close the loader, it tries to reopen the missing port and fails with an unhandled error. The hex file can be left open, and polling never restarts. Loading firmware with no controller attached should show clear messages, stop the upload, and let me close the loader and get back to a working main window.

In the loader's start-up path, a SystemException when opening the rotor port shows "Cannot Open Rotor Port". Execution then falls through and sets mainForm.RXeventForBoot = true as if the port were usable. I want to return straight after the message box. The close path has a similar flaw. It restores the port settings, clears RXeventForBoot, then calls rotorPort.Open() unguarded. With the device gone, that throws on the UI thread, so StartPolling is never reached. Nothing in that path closes hexFile either.

For closing, I'll close hexFile first if it is set. Then I'll wrap the Open call in the same catch-and-message pattern used at start-up, so StartPolling still runs. I could skip the reopen entirely when the port is missing, but catching matches the existing style and also covers ports that vanish for other reasons. In the bootload loop, the code currently sleeps 3000 ms; I'll call mainForm.StopPolling() just before that sleep. Probably polling could otherwise hit the port during the wait. I still need to check that StopPolling is safe to call at that point.

The test needs a few helpers. Rig gets an Unplug helper that kills the controller's process group and waits for the port file to disappear. Rig.Click should return its IAsyncResult, so the test can EndInvoke the upload click and any exception from the handler surfaces in the test. LoadFirmware takes an optional unplugged flag and answers the extra message box. The test then closes the loader through BeginInvoke and answers the reopen failure. It pins down that no exception escapes and that only the main form stays open.